The host tests are unreliable. The monitoring counters test boots the whole host composition from the host's config in a separate AppDomain, waits a fixed three seconds, and then unloads that domain while its sampling threads may still be running, which Mono can crash on. The monitoring interfaces it uses have also moved. Other tests leave client channels open, and teardown aborts subscriber hosts while host processes are still alive. The suite should pass reliably on Mono, without fixed waits, and the monitoring test should check that a processor counter is actually sampled, including its value.

Today the monitoring test writes the host config and creates an AppDomain rooted at the temp folder. Inside it, `MonitoringRunner` calls `DependencyManager.Instance.Initialize()`, sleeps 3000 ms, and reads counters through `IMonitoringService` from the container. Afterwards the test unloads the domain in a finally block. This couples a test about counters to everything the host composes. The fixed sleep either wastes time or is too short on a slow machine. Worst, the unload happens while the collector's threads are running, and Mono can crash on exactly that. The using for `PririRio.MonitoringService.Interfaces` also has to go, because `ICollectorManager` and friends now come from `PririRio.Monitoring.Interfaces`, with the concrete types in `PririRio.Monitoring`.

I still want a separate domain, because `DependencyManager.Instance` is resolved from the domain's config and I don't want to disturb the test domain's own. But that domain should only know about monitoring. I'll write a small `monitoring.config` whose unity section maps `IDependencyManager` to a nested `MonitoringDependencyManager` in the test assembly. That class wraps a Unity container with a `NullLogger`, a `CollectorManagerConfiguration(null)`, and a container-controlled `CollectorManager`, so every resolve returns the same collector. The domain's ApplicationBase becomes the current base directory so the test assembly and Unity resolve there, not in the temp folder.

The runner then does what the host's initialization does for monitoring. It resolves the collector manager, runs `CollectorManagerInitialization` on it, and reads counters through a directly constructed `Services.MonitoringService`. I could keep calling the full `Initialize()` with a slimmer config, but starting only the collection keeps the test focused on sampling. Whether `Services.MonitoringService` reads from the same singleton collector through `DependencyManager.Instance` still needs a look, since the test relies on that.

Instead of sleeping, I poll: up to 100 tries, 100 ms apart, stopping as soon as any instance appears. Then I call `collectorManager.Stop()` before returning, so no sampling thread keeps running. That matters because I will no longer unload the domain at all; leaving it loaded avoids the Mono crash, and stopping the collector keeps it quiet. Each entry now includes `=` and the value, so the assertion checks that some entry starts with `Processor\% Processor Time\_Total=`. That proves the counter is present and formatted with a value without depending on what the value is. If nothing shows up within the polling window, the list comes back empty and the assertion fails cleanly instead of hanging.

Elsewhere, the router test leaks two proxies: the configuration client and the two-way router channel. I'll keep references to both and close them via `ICommunicationObject` once their call is done. In `Dispose`, I'll kill the leftover processes first and only then close the subscriber hosts, using `Close` instead of `Abort`. My reasoning is that once the processes that talk to those hosts are gone, a graceful close shouldn't have live sessions to wait on, and the hosts shut down properly rather than being torn down. That is probably what keeps teardown from leaving listeners behind between tests.

The changed monitoring test should pin down that processor time for `_Total` is sampled and reported with a value, using only the monitoring registrations. The router test should keep asserting "reply from R", now with its channels closed afterwards.